The test suite leaves scratch repository directories behind after every run. Some tests create a fresh repository only to set up a CMS request and never use or clean it up. The tests should stop littering the temp area so repeated runs stay clean.

Two tests in this class call Cms.Request(Cms.NewRepository(), …) only to set whether the user can modify the site. DropDownsTakeNameValuePairsAndDropAnUnpairedLastEntry does it once, and LocalTabsDoNothingWithoutRightsToModifyTheSite does it twice. Cms.NewRepository probably creates a real directory each time. Nothing in these tests reads from it, and nothing deletes it, so every run leaves orphan directories behind. ProviderTests does need a real repository, so I give it IDisposable and delete _repository recursively in Dispose. These two tests only care about the rights flag, so I pass a placeholder path, "no-repository", instead of creating anything.

I still need to check that Cms.Request accepts a path that doesn't exist. It must not touch the file system until a provider actually reads the repository. Likewise, the RadEditorPlaceHolderControl drop-down setup and the tab button handlers should not resolve the path. If either does, the placeholder would surface as a failure. The assertions themselves stay the same: the local tabs are a no-op without rights, and LocalImageInserter throws a TargetInvocationException with rights.